Several method names in the character cell button and the character list scene are misspelled: "Destory" appears where "Destroy" is meant, and "Dear" where "Dead" is meant. Correct the spellings so the code reads clearly and can be searched reliably. Behaviour stays the same.

CharacterCellButton exposes a public DestoryButton, which turns off the icon's raycastTarget and destroys the button component. It also has a private SetDearFlg that SetInformation calls with character.dead_flg. Both names are typos. "Dear" in particular misleads, because the comment next to the call says 死亡フラグ (death flag). Since this is a pure rename, the method bodies stay exactly as they are.

DestroyButton is public, so every caller has to change in the same pass. I know of ResultCharacter and one call site in CharaListScene, but I should search the whole project for "Destory" and for any reflection or SendMessage string that uses it. CharaListScene also has its own private DestoryButtons, called from RefreshLock, and I'll fix that in the same pass. SetDeadFlg is private, so only the call inside SetInformation needs updating. No behavioural test is needed. The check is that the project compiles and the old spellings no longer appear anywhere.